A proximity mine that locks onto a target long after it was laid charges straight in at full speed instead of easing up to it. Its speed ramp behaves as if it started when the mine appeared, so by the time anything comes close enough, the ramp has already finished. The mine should start homing at its starting speed the moment it acquires a target, then climb to its maximum speed over its configured ramp time. This should hold however the target is acquired, including on remote clients, so mines behave consistently.

In ProximityMineController, the homing speed comes from the ramp settings: rampSpeed, startingSpeed, maxSpeed, speedRampTime and speedRampCurve, measured against _speedRampEndTime. None of the target-acquisition paths touches that end time, so it is probably set once, when the mine comes alive. A mine that sits idle for longer than speedRampTime has a ramp that ran out before it ever moved, and _currentSpeed jumps straight to maxSpeed on lock-on.

The fix is to restart the ramp wherever a target is assigned, by setting _speedRampEndTime to Time.time plus speedRampTime. There are three places: SetTarget, ForceTarget, and the NetworkNotifyTargetSet RPC handler, so remote copies ramp from their own lock-on time. I could instead compute the ramp only while a target exists and track elapsed time myself. Restarting the existing end-time field is smaller and leaves the curve evaluation as it is. In the RPC handler I reset the timer right after the lookup, before the early exit for a null, planet or star target. When the mine has no homing target the value does nothing, but I should confirm that the speed code reads it only while homing.

The test needs a mine that waits well past its ramp before locking on. I lay a mine with a 2 second ramp from 5 to 50 and a linear curve, run until Time.time reaches 5, then call ForceTarget on a distant ship so it will not detonate. Two frames later, _currentSpeed should still sit between 5 and 10. After 2.5 seconds from lock-on, it should be at 50. The mine also needs a Rigidbody and an NpcShipMover to move at all.